In the generated patient-data report table, cells in a merge column that hold equal values are merged from the first occurrence of a value to its last, even when rows with other values sit between them. A single merged cell then swallows unrelated rows, and the report shows the wrong value beside them. Merging should only join rows that are directly adjacent and share the same value. A value that comes back later should start its own merged block. Merged cells should show the value once, with the usual font, centred vertically, and with a white background.

For each column in mergeColumns, the current code groups row indices by cell value in a dictionary of value to list of row indices. The grouping ignores adjacency, as the existing comment says. When it merges, it takes the First and Last index of each list and calls table.MergeCells over that whole span. If a value appears at rows 2, 3 and 7, the merge covers rows 2 to 7 and takes in rows 4 to 6, which hold other values. That is the bug. The span is wrong because the list is treated as a single range when it may have gaps.

The grouping step can stay as it is. Row indices are appended in the order rows are inserted, so each list is probably ascending. I can walk each list and split it into runs of consecutive integers. Inside the loop I note the start index, move forward while the next index equals the current one plus one, and take the end there. Each run is then merged separately. A run with begin equal to end is skipped, which keeps the existing behaviour that a lone value needs no merge. I could instead rewrite the grouping to track only the previous row's value per column. Splitting the index lists touches less code, and the formatting steps can stay the same for each run.

Post-merge cleanup needs a closer look. The current code calls document.Replace on the merged cell range with mergeValue and then calls InsertText with mergeValue again. That probably leaves the value written twice. I will make the Replace empty the range, and let InsertText put the single value in. After that the existing formatting follows: font 微软雅黑 at 10 point in black, vertical centre alignment, and a white background over the stripe colour. Each of these applies to the begin cell of every run.

Some edge cases. A value whose rows are all adjacent still merges exactly as before. A value split into several runs now produces several merges, and single-row runs are left untouched. The merges run column by column and value by value, and vertical merges in one column should not shift the row or column addressing of another column, so table.Cell(begin, columnMergeKey) should stay valid. It is worth checking against the real table API that merging a run does not renumber later rows. The comment in the grouping loop also needs updating, since it still describes the first-to-last span.

A test should build a table where one column has a value at rows that are not all adjacent, for example an A, A, B, A pattern. It should check that only the first two A rows merge and the later A stays alone. It should also check that a fully adjacent group merges into one cell whose text is the value exactly once, with the expected font, centre alignment and white background.